Two table layouts in this designer file lay out badly: the tableLayoutPanel1 header row and thirdPanel. Neither has any column or row sizing declared, so its cells split space in ways that do not match the controls placed in them. The header row should keep its fixed-width label cells fixed and let the other cells share the remaining width. thirdPanel should give its first row all the spare height and size each row beneath it to its content. This matters because the screen has to stay usable when the window is resized.

Right now tableLayoutPanel1 has its controls added, with panelType2 in column 5, row 0, and GrowStyle set to FixedSize, but nothing sets ColumnStyles or RowStyles. thirdPanel is the same: one column, controls in rows up to 5 (ucTestTDS14042General in row 2, ucIRCodePreview in row 5), and no styles. With no styles to follow, the TableLayoutPanel does not split the space the way the header row and the stacked panel need. The same lack of styles probably affects the other designer files with table layouts in this work, so they need the same kind of styles.

For tableLayoutPanel1 I plan six column styles. Two are absolute, 80 and 60, for the narrow label-like cells. The other four are percent, 30, 30, 20 and 20, so those columns share whatever width is left. It also gets two row styles: an absolute 30 for the first row and a percent 100 for the row below it. For thirdPanel I plan one column at percent 100. Row 0 gets percent 100 so it takes all the spare height, and rows 1 through 5 each get AutoSize so each one fits its control. I add those five AutoSize rows in a short loop rather than writing five identical lines. The styles go right after the Name assignment, next to the Controls.Add calls, so they sit beside the layout they describe.

Edge cases: the number of styles has to match the cells in use. That is six columns in tableLayoutPanel1, because panelType2 sits at column 5, and six rows in thirdPanel, because ucIRCodePreview sits at row 5. Otherwise the missing or extra styles fall back to defaults. A check should confirm that ColumnStyles.Count and RowStyles.Count match, and that after the form loads and is resized, the absolute columns keep their 80 and 60 widths while the percent columns share the rest.